The input module's code is cluttered with casts that do nothing: values cast to the type they already have, or to a type the compiler already knows. This adds noise, hides what the code means, and keeps redundant-cast warnings alive. The code should read cleanly with identical behavior.

In this file, both `SelectedItem` getters wrap `GetValue(SelectedItemProperty)` in an `(object)` cast. `GetValue` already returns `object`, so the cast adds nothing. `OnSelectedItemChanged` casts `AssociatedObject` with `as System.Windows.Controls.TreeView` before reading `IsLoaded`. That compiles cleanly without the cast if `AssociatedObject` is already typed as a `TreeView`, probably because the behavior derives from `Behavior<TreeView>`. I still need to confirm that. If the cast is dropped and `AssociatedObject` is only a `DependencyObject`, the build breaks, which is a useful check in itself. I rely on the compiler here rather than keeping the casts just in case.

Null handling stays the same. The `as` produced null and then threw on `.IsLoaded`, and direct access throws in the same situation. The same cleanup applies to sibling files: dialog-service casts, `(object)` format arguments, and collection-interface casts. No new test is needed. The build plus the existing selection behavior on load are enough to confirm nothing shifted.